Email replies sometimes fail to land in the conversation of the mail they answer. This happens when the reply's thread key comes from the root mail's Message-Id and that key has no thread of its own yet. The root may already be stored or may arrive earlier in the same sync batch. Either way, the reply should join the root's thread instead of opening a new one. Split conversations confuse users and throw off per-thread unread counts, so a reply should resolve to the same thread key that the thread grouping itself would produce for its root.

Today the import keeps two lookups. One is the `threads` dictionary, keyed by thread key. The other is a separate `rootThreads` dictionary, keyed by the root mail's lowercased ExternalId. For a reply whose key starts with "msgid:" and is missing from `threads`, the loop rebuilds a bracketed id as "<" + key[6..] + ">" and looks it up in `rootThreads`. The in-batch case has the same problem: each imported mail registers itself under `mail.ExternalId.ToLowerInvariant()`. So matching depends on a hand-made reconstruction of the key agreeing exactly with a hand-lowered ExternalId. Whenever the grouping's normalisation of a Message-Id differs from that reconstruction, the lookup misses and the reply gets a fresh thread. I think that is the likely cause of the split conversations.

My fix is to drop `rootThreads` and put root threads straight into `threads`. Each is keyed by `ThreadGrouping.BuildLocalThreadKey(account.AddressOrId, root.ExternalId, null, null)`, which is the key a reply to that mail would carry. Calling the same builder on both sides keeps them from drifting apart. It also collapses the loop's branching to a single `TryGetValue` before a new `ThreadEntity` is created. I use `TryAdd`, so a key that already has a thread of its own keeps it, as the comment above the roots query requires.

The database query for the roots still filters with the bracketed, lowercased form built from the keys. It probably still needs to match on that form, and I should check that it agrees with what `BuildLocalThreadKey` does. Right after each new message is imported, I register its key in `threads` the same way, so a reply later in the same batch finds it. If two stored root messages map to one key, the first one wins, just as `g.First()` picked one before.

Tests should cover four cases. A reply whose root is already stored joins the root's thread. A reply that follows its root within one batch joins that thread. A reply whose key already has its own thread stays there. Ids that differ only in case or in bracket form still group together. Unread counting on the joined thread is also worth checking.